When request or answer XML is read or built, the fields meant to be left alone are still copied. Reading a request wipes the answer's default status and message. Reading a peer's answer overwrites the user name that was sent. Each direction should skip its reserved fields.

In both the read loop (PrepareData) and the write loop (PrepareXml), each exclusion test joins its inequalities with ||, as in I != Status || I != Message. No index can equal two different constants at once, so the test is always true and nothing is ever skipped. In quest mode, reading therefore overwrites Status and Message with whatever the incoming XML holds, often an empty string. In the other mode, Syskey, UserName and Password are replaced from the peer's reply. Writing has the same problem. Changing || to && gives the intended "none of these" meaning. I am keeping each exclusion set exactly as it is, because the read and write sides each list their own fields.

Callers that relied on the broken behaviour need checking. The lock helper puts the user status into index 3, which is probably the Status slot and would now be dropped on write. It should probably move to index 28. Tests should cover two cases. After PrepareData(true) on a request with an empty status, the answer should still hold "0" and its default message. After PrepareData(false), UserName should stay "bob" while Status picks up the peer's value.